In the claim manager's narrative editor, the text box sometimes shows or edits the wrong section, or breaks when nothing is selected. The selected entry in the narrative section list does not always line up by position with the sections in the narrative report document. Selecting a section should display and save that section's own text, and an empty or out-of-range selection should show an empty box instead of failing.

Right now the NarrativeText property indexes _model.NarrativeReportDoc.Sections directly with SelectedNarrativeIndex, in both the getter and the setter. That index belongs to the NarrativeSections list shown in the UI, and the two collections probably differ in order or count. Some document sections may be filtered out or reordered when the list is built. So the index can point at the wrong document section. When the selection is -1 or past the end, the index throws before the null check runs. The comment about DataBinding exceptions shows that the null check was meant to protect against this, but it sits after the failing index.

I'll add a helper that returns null when SelectedNarrativeIndex is outside the range of NarrativeSections. Otherwise it takes the selected item's Name and looks for the document section whose name, passed through Xm8State.Translator.MiscStrToDisplay, matches that Name. Matching by display name avoids having to keep the two lists in step. It assumes display names are unique, and duplicates would resolve to the first match. Both accessors use the helper, and the existing null handling stays. A test should reorder or filter the sections, then check that the getter returns the matching section's text, that the setter updates only that section and sets EstData.Changed, and that an index of -1 gives an empty string.